The movement flag in SnakeController_old is misspelled as isSnakeMoveing. The same typo appears in SnakeController. It makes the code harder to read and search. It should be spelled correctly and consistently across both controllers, and the game's behaviour should not change.

In SnakeController_old, a private bool named isSnakeMoveing holds the movement state. It is set to true at the end of setup. ResumeSnakeMovements sets it again if it is false. harlemSnake returns early when it is false or when the game state is Stopped. SnakeController has the identical field with the same misspelling. I want both fixed together so that a search for isSnakeMoving finds every use.

Renaming to isSnakeMoving is purely cosmetic. The field is private, so nothing outside each class can reference it, and the rename cannot break other callers. I still need to update every read and write inside each class, or the build fails. That covers the initial assignment, the check in ResumeSnakeMovements, and the early-return guard in harlemSnake (FixedUpdate in SnakeController). No test is needed beyond confirming that the project compiles and the snake still starts, pauses and resumes as before.